Drawing a circle tangent to two lines with the tangent-tangent-radius circle command ("cerchiottr") gives no proper feedback when the two picked lines are parallel, because no such circle exists. The user should get one warning, no entity should be created, and the prompt should go back to asking for the first entity, so the command can continue.

When the two picked entities are parallel lines, no circle can touch both with the requested radius. Probably the command either fails silently, leaves its state half-advanced, or creates something meaningless. What I want is: detect the no-solution case, emit exactly one warning through the same warning channel that Disegna collects into its list, create nothing, and return the command to its first step. The prompt shown in F.Main.LblIstruz should then read the first-entity message, which the test takes from MsgLoaderImp.GetMsg(1234). I still need to check that 1234 really is the "select first entity" message id. Restarting at step one, rather than ending the command, lets the user pick other entities without retyping the command.

The test extends the existing tangent-circle test. It draws a vertical line at x=33 from y=-8 to y=-2, which lies alongside an earlier line that is probably also vertical and so parallel to it; I should confirm that. It then runs cerchiottr, picks 28,-3 and 33,-4 with radius 1, and asserts three things: Disegna returns no entities, avvisi holds a single warning, and the label shows the first-entity prompt. Because the command stays active and waiting for input, the test has to call ResettaComandi at the end so no state leaks into later tests.